When someone starts a new payment from a purchase invoice's view, the payment form does not come up ready to pay that invoice. It should open with the invoice's supplier as payee and a single accounts-payable line for that supplier and invoice. The line's amount should be what is still owed on the invoice, net of any debit notes, so that paying a bill takes no manual setup.

Right now the form's initialisation handles a few special sources with early returns, such as the withholding-tax case that sets one line and returns. Anything else falls through to the generic Copy from source to form, plus copying custom fields. For a purchase invoice that copy probably brings over invoice-shaped data rather than a payable line, so the user has to rebuild the payment by hand. I'll add a branch for Model.PurchaseInvoice beside the existing early return. It sets Payee to Supplier and Supplier to the invoice's supplier, and turns off the quantity and unit-price columns. It then builds one line on AccountKeys.AccountsPayable carrying the supplier and the invoice key.

For the amount, I won't copy the invoice total, because debit notes reduce what is owed. Instead I'll ask the general ledger's AutomaticallyMatchPurchaseInvoices for that supplier. I'll keep only accounts-payable rows whose supplier and purchase invoice match, sum AccountAmount, and negate it, since payables are credits. If the supplier is null, I pass an empty list. A test should create an invoice and a debit note against it, follow the invoice view's payment-form link, and check the payee, the supplier, the single line's account and invoice, and the reduced amount.